Picking a step from the lower list of a chart's scale menu does not work like picking one from the upper list. It acts as a lasting minimum, even on charts that scale automatically. A step picked by hand is also not kept as the hand-set step that semi-auto starts again from. Either list should simply set the scale of a manual chart, once, and be remembered.

Today SetScale, for a chart that is not log, does three things. In manual mode with ScaleTopIx at 0 or above, it applies the top step. Otherwise, when fit is set and the mode is not manual, it fits to the data. Then, whatever the mode, it raises the scale to ScaleBottomIx when ScaleIndex is below it. So the bottom choice is a floor. It clamps auto and semi-auto fits, and it cannot lower a manual chart. ScaleTopIx is also never cleared, so the same top step is applied again on every call. cIx, the hand-set step that semi-auto starts from, is never updated here.

I will change the manual branch, and drop the floor from the other modes. It applies the top index if one is set, otherwise the bottom one, and does nothing if neither is set. It then copies ScaleIndex into cIx and resets both indices to -1, so each menu choice is used once. The other modes just fit to the data when fit is set, with no floor. For this, ScaleBottomIx must start at -1 and not 0. Any other code that still reads ScaleBottomIx as a least step needs a look, and so do the menu handlers that set these indices. A test should check four things: a bottom choice on a manual chart sets the scale and cIx, a fit in auto mode is no longer clamped, both indices are -1 after the call, and a second call leaves the scale as it is.